Two visual states are wrong, and the UI tests don't catch them. On the welcome page, the carousel indicator dots should have the primary green outline, but they show none. On the OTP step of password reset, the code field should take its valid style once a correct numeric code is typed. The tests should check both so these regressions don't come back unnoticed.

The welcome page builds each indicator as a Border whose Stroke is `FindResource("PrimaryGreenColor") as Brush`. That resource is a Color, not a Brush, so the cast yields null and the dot has no stroke. The current test only checks `Assert.IsType<Border>`, so it passes anyway. The fix is to wrap the colour in a SolidColorBrush rather than add a separate brush resource, which keeps one colour definition. The resource-lookup comment should then say that a missing key leaves Stroke without a colour instead of unset. The test should take the created Border, require its Stroke to be a SolidColorBrush, and compare its Color to `#00AEAE`.

For the OTP step, after typing the mailed code I want to find the SfTextInputLayout whose Entry holds that code. From it I take its single NumericValidationBehavior and assert the layout's Style is the same instance as the behaviour's ValidStyle. I assert ValidStyle is non-null first, because otherwise two nulls would pass `Assert.Same` without proving anything. Whatever currently stops the valid style from reaching the field probably sits in the page or its XAML, and it still needs a look there.